Queries that match a code by its prefix have no proper operator today. The server code that picks insurer 53 by the start of its code cannot express this cleanly. A case-insensitive "starts with" comparison is wanted. It should behave the same when evaluated in memory and when translated to PostgreSQL SQL.

The SQL builder handles Like and NotLike by casting non-string columns to text and emitting ILIKE with the pattern passed through as given. In memory, Criterion.Evaluate turns % and _ into regex wildcards. Nothing gives a literal prefix match. If I reused Like and appended '%' myself, any % or _ inside the prefix would act as a wildcard and any backslash as an escape. In memory, StartsWith with OrdinalIgnoreCase treats those characters literally, so the two paths would disagree.

The new StartsWith case in the SQL translation uses the same text-cast rule as Like. For a constant value, it escapes backslash first, then % and _, and appends % before binding the parameter. A null value stays a null parameter. When the right side is another column or expression, I can only concatenate || '%'. That right side is not escaped, so wildcards inside it still match loosely, which is worth noting. Tests should check that a prefix like "5_" matches only literal "5_…", that non-text columns such as the numeric 53 are cast, and that matching ignores case.